Three resource and robustness problems in the shell's content-window and image code need fixing. Closing the current content window can throw a NullReferenceException when the collection has no current window, for example after a window whose Show failed. Every enumerator handed out by the content window collection stays subscribed to ListChanged forever, so the collection keeps every one of them alive. Adding an icon to the image lists leaks the copied Windows icon handle on every call. Windows should close cleanly, enumerators should be releasable, and no icon handles should leak.

The close path in ContentWindowCollection compares the closing window's ID with _currentContentWindow!.ID. The null-forgiving operator only silences the compiler, so when _currentContentWindow is null the close throws instead of proceeding. I think this state is reachable when AddWindow fails partway. The new test makes Show throw, then calls CloseCurrentContentWindow and expects one Close and an empty collection. Probably the window is added to the collection but never becomes current. Using ?. makes the comparison false when there is no current window, which skips the tab-switching branch and lets the removal continue. That is the right outcome, because there is nothing to switch away from. I still need to check that CloseCurrentContentWindow really reaches this code with a null current window, and that nothing after the branch dereferences _currentContentWindow unguarded.

ContentWindowEnumerator subscribes OnCollectionChanged to _collection.ListChanged in its constructor and never unsubscribes, and its own comment says so. Each enumeration therefore adds a handler the collection holds forever, so enumerators pile up and still run on every list change. I could hold a weak reference or drop change detection, but implementing IDisposable is the smallest fix. For a non-generic IEnumerator, foreach checks at run time whether the enumerator is IDisposable and disposes it in a finally, so every foreach over the collection gets the unsubscribe without any caller changing. Dispose removes a handler built from the same target and method, which matches the one added. Calling it twice is harmless, since removing a handler that is no longer subscribed does nothing. Code that calls GetEnumerator by hand and never disposes still leaks, so those call sites are worth a look. I update the constructor comment to say the subscription lasts until disposal.

In ShellImageManager.AddIconToImageLists the handle from CopyIcon goes straight into Icon.FromHandle. An Icon made with FromHandle does not own the handle, so icon.Dispose() in the finally leaves the copy alive, and every added icon leaks a USER object. I add a DestroyIcon P/Invoke and keep the copy in a local. The finally disposes the Icon first and then destroys the handle, so the managed wrapper never outlives the handle it points to. The assignment happens inside the FromHandle argument, so if FromHandle throws, the copy is already recorded and still freed. If CopyIcon returns zero, the guard skips DestroyIcon. I should confirm that the 16x16 and 32x32 icons built with new Icon(icon, w, h) hold their own data and do not depend on the copied handle, because those icons are kept after the handle is destroyed.

The caller keeps ownership of iconHandle, as before, so nothing outside this method has to change for the icon fix.

Tests should pin down several things. Closing a window that failed to show must work and leave the collection empty. After a foreach over the collection, raising ListChanged must not reach the finished enumerator. Adding icons repeatedly must not grow the process's handle count. The handle-count check is harder to make reliable, so it may need a tolerance or manual checking.